Submitting the photo and video post forms does not behave reliably. The same post actions appear to be declared more than once, visitors who are not logged in can reach the submit handlers, and a YouTube link that carries extra parameters after an "&" ends up with a wrong or truncated video code, or an error. Posting an image or video should require a logged-in user, sending them to the login page otherwise. Pasted YouTube links should keep the full video code. The image form should post to PostImage.

The image submit handler is called PostPhoto and, like PostVideo, has no verb attribute. Another part of the controller has its own [HttpPost] PostImage and PostVideo that write to the older photo and video stores under a fixed user name. I am removing those older handlers, renaming PostPhoto to PostImage and marking both handlers here [HttpPost]. That way each name has one GET and one POST action and MVC can pick between them. Keeping the older handlers instead would mean dropping this file's richer logic, so this file's versions stay.

Neither handler checks who is posting. I am adding the same guard that PostAngleSaid already uses: if Session["Success"] is not true, set Session["check"] and redirect to Account/Login. I use 1 for images and 2 for videos, which matches the video handler in the other controller. The value probably tells the login flow where to send the user back, which I still need to confirm. The guard goes first, before GetCulture and before the cookie throttle, so an anonymous request does no work.

The bug in the YouTube code is the substring length. code.Length - (index1 + 2) has no real link to where the '&' is. It cuts too much for short trailing parameters and goes negative when the '&' is near the end, which throws. What I want is everything before the first '&', which is Substring(0, index1). A code with no '&', or with '&' at index 0, stays as it is. Tests should check that "abc&t=1" gives "abc" and a plain id is unchanged. I am also clearing out using directives this file no longer needs, and that has to be checked against a build.